Two vCard helpers on the contact side give wrong results. HasNewEmailAddress should report true when any address in the card is missing from the contact's three email slots, with case ignored. ExtendedUrls misses the URLs that the server sends as typed "type:url" values. The merge needs both to be right, so that new addresses and typed URLs are picked up and saved.

Today HasNewEmailAddress just negates contact.HasEmailFromVCard(vcard). That asks whether the contact already has some email from the card, not whether the card brings one the contact lacks. So a card holding one known address and one unknown address counts as having nothing new. I want the question asked per address: true if any of vcard.EmailAddresses is absent from Email1Address, Email2Address and Email3Address, compared with CurrentCultureIgnoreCase. Empty slots may be null, and Contains with that comparer should handle those. ExtendedUrls only gathers the values of extended types filtered by the "URL" radix. URLs of the form "type:url" never land in the collection as bare URLs, so I add the Identifier of each GetTypedUrls() entry after the existing loop. That sits inside the same try, so a failure still returns what was gathered so far.

The merger has to change too. UnifiedMergeTypedUrl should return true after setting typed URLs, because SetTypedUrl does not save. The event-log step should also read the type and URL from GetTypedUrls rather than from Substring(6) of the extended type's name. Tests should pin down that a card with one new address among known ones counts as new, that case differences do not, and that typed URLs end up on the saved contact.